The main viewer form is full of repeated literals: the registry section and key names for toolbar, status bar, big-toolbar and thumbnail/card display options, the "unknown construction" default name, the "no filter" location entry, the tab indexes, toolbar heights, the manual's file name and the display-item defaults. The same values are copied across several form files, so a typo in one copy could quietly lose a user's saved settings or break a filter. I want each value defined once and shared. Nothing users see should change, and existing registry settings must still be read.

Right now the form reads and writes its options through ClsRegistry with the bare strings "OPTION", "Tool_bar_visible", "Status_bar_visible", "Big_tool_bar", "ThumbnailDisplayItem", "ThumbnailDisplayItem_Eizen" and "CardDisplayItem". The thumbnail read falls back to 9 and the Eizen one to 0. The comment refresh checks against item 17, both as an int and as 17.ToString() inside the saved card list. The hierarchy switch uses cases 0, 1 and 2. The toolbar sizes itself with 55/57 in big mode and 40/42 otherwise. ConstructioName starts as "不明工事", the location filter compares against "(指定なし)", and the manual path ends in "PTMANUAL.PDF".

The same literals also appear in the other partial form files: Init, the start-up code that restores the bar settings, the Eizen loader and the folder-path writes. Init fills CmbLocationFilter with "(指定なし)", and this file compares SelectedValue against that same text. If the two copies ever drift apart, the "no filter" choice becomes a real search location. A misspelled registry key would be worse, because the read just returns its default and the user's setting looks forgotten. The fix is to move every one of these values into Constants and refer to them from all the places that use them.

The values themselves must stay byte-for-byte the same. The registry names are the important ones, since existing installs already hold data under "OPTION" and the current key names, so REG_OPT, TOOL_BAR_VISIBLE, REG_OPT_DISP_THUMB and the rest have to equal today's strings. DISP_ITEM_PROP_DEFAULT has to stay 9 and the Eizen default 0. Both are used as indexes into DISP_ITEM_PROP[1] and DISP_ITEM_PROP_EIZEN[1], so they must remain inside those arrays. I am not adding any bounds checking here; this is a pure rename of values. For the card list, DISP_ITEM_PROP_COMMENT.ToString() must produce "17" so that Array.IndexOf still matches the saved strings. The null check on the card list stays as it is.

The tab indexes are used as switch case labels, so TAB_HIERARCHY_NORMAL, TAB_HIERARCHY_LOCATION and TAB_HIERARCHY_REP must be const ints, not static readonly fields, or the code will not compile. The same applies to the tab switch in the other file that picks a tree view. The toolbar sizes go into an int item Height and a float RowStyles height. Int constants fit both, and I keep the two-pixel gap between item height and row height in each mode. The plain "1" defaults in the start-up read of the bar settings can stay literal, since they only mean "shown".

Other sites need the same treatment so the literals are truly gone: the application name in the window title, the total-count status format, and the picture-copy and authenticity folder keys. In the Eizen loader, the local moji reads better as baseName. Two places there assign DEFAULT_CONSTRUCTION_NAME without the Constants prefix. I still need to check how that resolves, probably through a using static or a member, so it compiles to the same value.

A test should pin each constant to its old literal value, especially the registry section and key names and the "(指定なし)" text. It should do a registry round-trip for the three bar settings. It should confirm that picking the "no filter" entry leaves SearchLocation null, that tab indexes 0, 1 and 2 still map to the normal, location and representative scopes, and that the comment refresh still runs when no card list is saved and is skipped when a saved list lacks 17.